The managed wrappers around native matrix multiplication and broadcast operations each check for native errors in their own way. Some pass an exception type to a helper on the helper class, some pass the result object as well, and some read the error through the native interface. Every one of these call sites should check errors the same way: a non-zero native code raises WelviraException carrying the native message, before any cast. That way a failed operation always reaches callers as the same exception.

In this file every MatMultiply overload calls _self.MatMultiply, then passes typeof(WelviraException), the result's GetLastError() and its GetErrorMessage() to a CheckError helper on the class, then casts the dynamic result to MLinExpr or MQuadExpr. The related helpers do the same job in different shapes. The other MHelper file calls MHelper.CheckError with the type argument. BroadCastHelper reads the code through _self.GetLastError(result), and the plus/sub casts pass the result object as an extra first argument. Three signatures for one rule make the rule easy to get wrong. Passing the exception type as an argument also suggests that other exception types might be thrown, which no call site ever does.

I am putting the rule on WelviraException itself: a static CheckError(int code, string message) that returns when the code is 0 and otherwise throws WelviraException with the message. Next to it go static GetLastError and GetErrorMessage that read the state from a dynamic native object. That makes the type argument and the result argument redundant, so I will drop both. I will also remove the stray _self declarations in the MHelper and BroadCastHelper partials; each class probably still declares _self in another part, and I need to confirm that before deleting them. The check must stay ahead of the cast, so a backend failure surfaces as WelviraException and not as a conversion error. The remaining call sites in the unshown files need the same edit.

A test should make a native multiply fail on purpose, for example with mismatched shapes. It should assert that the call throws WelviraException carrying the native message, not a binder or cast exception. A valid multiply should still return the expected expression type.